Across the codebase, many spots assign a value to a temporary local only to use it once on the very next line. Examples are the canvas margin updates in the zoom and drag handlers, resource getters, error-message assignments and file-path assignments. These single-use temporaries add noise without explaining anything. They should be inlined, with behaviour left exactly as it is.

In this file, canvPicture.Margin is set in three places: after the zoom margin adjustment, in the left-button drag branch of the move handler, and in the right-button branch. Each time, the code first builds a Thickness from left, top, right and bottom into a local (mOptions or options) and then assigns that local. The local is never read again, so I can construct the Thickness directly in the assignment. Thickness is a value type built from the same four doubles in the same order, so nothing changes: not the evaluation order, not the reset of start before the assignment in the drag branch, and not the scaling by ActualWidth.

This is a readability cleanup applied the same way in other files. There, string temporaries for error messages, the dialog file name, and the object-then-cast temporaries in the resource getters all collapse into direct assignments or returns. For the Bitmap and Icon getters the single cast keeps the same behaviour: a missing key still gives null and a wrong type still throws. No new tests are needed. Existing pan and zoom behaviour should still hold.